The time utility class in Belletra only offers the device's local DateTime. Code that works with server data needs UNIX-second timestamps: the current UNIX time, converting a timestamp to local time, formatting it as a date ("yyyy/MM/dd") or a time of day ("HH:mm:ss"), and checking whether the server's current time falls inside a start–end period. The test menu, for example, shows the build time as a date. The output must not depend on the device's culture.

At the moment the class only has GetCurrentTime, which returns DateTime.Now. Nothing here deals with UNIX seconds, yet server replies and the build time are expressed that way. Callers such as the test menu's buildTime line will need a date string from Env.BuildTime. I'll build every helper on DateTimeOffset: ToUnixTimeSeconds for now, and FromUnixTimeSeconds(...).LocalDateTime for conversion. That avoids hand-written epoch arithmetic and handling of DateTimeKind. I'll format with CultureInfo.InvariantCulture. Under some cultures the "/" and ":" in a custom format are replaced by the culture's own separators, and a test comparing strings would then break depending on the machine's culture.

For the period check, "now" has to be the server's clock, not the device's. So I'll add BelletraComponents.Instance.TimeDifference to the device's UNIX time. If the components are not up yet (Instance is null), I'll fall back to the uncorrected device time instead of throwing. Both bounds are inclusive: start <= now && now <= end. A test should cover the exact boundary seconds, the null-instance fallback, the InvariantCulture output under a non-invariant culture, and the fact that the strings reflect the local time zone, not UTC. I still need to check that TimeDifference is a long (or widens to one) and that its sign means server minus device.